Decompression currently logs a zlib error other than a buffer-size error, then reports success anyway. Callers get back a "true" result with output that may be garbage. Corrupt or undecodable compressed data should fail loudly so callers never treat bad output as valid.

In the uncompress loop, any zlib error other than Z_BUF_ERROR is logged with "continuing" and the method returns true. The existing comment admits that true does not guarantee valid output. Only Z_BUF_ERROR is recoverable, because the loop grows the buffer and retries. Every other error means the input itself cannot be decoded, so reporting success is wrong. I could return false instead, but callers may treat false as a different kind of outcome. An exception makes the failure hard to miss, and InvalidDataException fits corrupt input.

outData comes from FlexibleBufferPool.Shared, so before throwing I return it to the pool and null the reference. That way the buffer neither leaks nor stays reachable by the caller. I also drop "continuing" from the log message because it is no longer true. Callers that relied on the true result probably need a check to see whether they must now handle the exception. A test should feed deliberately corrupt data and assert that InvalidDataException is thrown. It should also confirm that data which only needs a bigger buffer still decompresses correctly.